Comments in the print spooler code carry internal tracking tags and stale notes: codes such as bbdd-h0009, bbdd-s0017 and url-l0002, half-filled date remarks, and numbered step prefixes. None of these mean anything to people reading the code now. They hide the actual explanation and suggest that open items or pending dates are still waiting. The wanted outcome is that these comments keep only the plain description of what the code does. Runtime behaviour, log output and public names must stay exactly as they are.

The job-list code in this file deletes a job, interrupts printing, clears the printing flag and starts the LPR thread. Almost every comment near those steps ends with a tracking code. The comment at the IsPrinting check says bbdd-h0009, and PrintCancel carries bbdd-h0009-s0045. The wait loop cites bbdd-h0009-s0043, and the note near the end of ClearPrinteing reads "実施日付未決 bbdd-s0019". The remark about thread misbehaviour also holds a date plus "実施日付白紙 bbdd-s0017". These tags point at nothing a reader can look up. The date notes read as if something is still pending, when the code itself is settled.

My plan is to keep each Japanese description and remove only the tag and any date or "pending date" remark after it. The comment on IsStartingThread = true is nothing but a tag, so it goes completely. The comment on Thread.Sleep(200) says a url-l0002 might arrive while we wait. Without the code it explains nothing, and keeping half a sentence would mislead, so I remove the whole comment. The English comments I leave as they are, because they explain real ordering. One says the interrupt is requested first and the job stays listed until its thread clears IsPrinting. The other says IsStartingThread is set after Start, so PrintInterrupt skips a just-started job. The misspelled method name ClearPrinteing is tempting to fix, but renaming it would touch its callers and go beyond a comment cleanup. I leave it alone.

The same sweep belongs in the neighbouring files. The job class has property doc comments tagged bbdd-h0009, sup-chg_task-l0007 and task-l0002. The LPR sending routine has numbered prefixes like "1-1." and "2-1.", which refer to an outside step list. The print property-key constants carry release-name notes in parentheses. In each case I keep the description and drop the reference. Where the numbered prefixes joined several steps, I rewrite them as one plain sentence.

The main risk is touching something that is not a comment. The Logger.Debug format strings sit right next to these comments, so I check that no string literal changes and that no line of code moves or changes. The Sleep interval and the wait loop stay the same. Since behaviour is unchanged, no new test is needed. What should hold is that the project builds and that any existing spooler tests still pass. A search for leftover tag patterns such as "bbdd-" or "-l000" across these files should come back empty.